When a patient record has a Medicaid or Medicare ID but no eligibility-date array, producing the patient's printed text or the collection output fails with a null reference error. This happens in both places where the Medicaid and Medicare sections are assembled. A patient with an ID and no eligibility dates is a legitimate record, for example when the payer data is only partly filled in. It should not stop the whole output. Such a patient should be handled like one with no Medicaid or Medicare eligibility entries: that section is left out, and everything else is produced as usual.

The code currently decides whether to emit the Medicaid block by checking that GFD_57_MCD_strMedicaidID is not null and that GFD_58_MCD_strEligibilityDates.GetUpperBound(0) is at least zero. Medicare is decided the same way, using GFD_62_MCR_strMedicareID and GFD_63_MCR_strEligibilityDates. This pattern appears twice per payer: once in the routine that builds strPrintData, and once in the routine that fills Collection1. The ID is null-checked but the eligibility array is not. When the ID is set and the array reference is null, GetUpperBound throws before the comparison can run. Nothing else in the condition guards against that.

The fix is to add a null check on the eligibility array inside each of the four conditions. It goes between the ID check and the GetUpperBound call, so short-circuit evaluation stops before the method is called on a null reference. When the array is null the block is skipped, which is the same result as an empty array, where GetUpperBound(0) returns -1 and the comparison against zero fails. One alternative is to normalize the arrays to empty ones wherever the patient object is populated. That would be broader and would touch code I would still need to look at. The guard in the condition is local, matches the existing ID check, and does not change behaviour for records that already work.

The comments say the eligibility array sets the count, and that term dates and coverage types "must be at least as long". This guard does nothing for the case where the eligibility array exists but the term-date or coverage arrays are null or shorter. Those reads inside the blocks probably still assume the arrays are present. That contract is separate from this fix and is not touched by it.

Tests should cover both routines with four inputs: an ID plus a null eligibility array, an ID plus an empty array, no ID, and an ID plus one populated entry. The first three should produce no Medicaid or Medicare section and raise no exception. The last should match the current output exactly. Each case should be run for Medicaid and for Medicare.